The scheme download dialog fetches its catalog from a hard-coded address that differs from the one the rest of the app uses. That address cannot be changed without rebuilding. The catalog location should come from the app's shared setting so all download paths agree.

The built-in scheme list also has two problems. Schemes whose names have no translation appear as blank entries. In one code path the group is labelled as a chart-style default instead of "Classic". Entries should show the scheme name as a fallback, and the group should read "Classic" in both places.

Right now loadWebsiteList passes a literal schemes.ini address to downloadText. The sibling download form does the same with a different host. The shared FormsApp.FileLinkSchemeINI is becoming a property that reads a "Scheme Catalog" setting and falls back to the default, so I'll point this dialog at it. That keeps one source of truth and lets users override it. An empty download still returns false, as before.

When both lists of built-in schemes are filled, Main.Translation.Get is called with "" as the default. Any scheme without a translation entry therefore shows as an empty line, and it still carries its index as text. lstColorScheme_ItemClicked tells built-ins from URLs by whether that text parses as an integer, so the stored value must stay i.ToString(). Only the label changes: I'll pass Main.ColorSchemes.NameAt(i) as the default. The second fill routine labels the group with the "Chart Style"/"Default" key. It should use the same "Color Scheme"/"Classic" key as the first so the category matches whether or not the web list loaded.

A test should check that an untranslated scheme shows its raw name. It should also check that the category label is the same in both paths, and that the catalog address follows the setting.